Our modal dialogs, including the attrition victory condition form, are dismissed by hiding them instead of closing them. They should end with a real close, so the normal closing behaviour runs, while callers can still read Cancelled and the form's state afterwards.

In frmAttritionVictoryCondition, OK calls Me.Hide() once SaveProperties() succeeds, and Cancel sets m_Cancelled = True and then hides. The comment justifies hiding as the way to keep the form alive for the caller. But a form shown with ShowDialog is not disposed when it is closed. Close therefore ends the modal loop just as Hide does, and it also runs the usual closing events. The "hide to stay readable" reasoning is a misconception, and it appears in many other dialogs too. So I am making the same swap in each of them and rewording most of the comments to give the real reason the form stays usable.

The risk is any caller that opens one of these forms with Show instead of ShowDialog. For a modeless form, Close disposes it, and forms that are meant to be reused would break. I still need to check how each form is shown. I also need to check whether any caller relies on a particular DialogResult, and whether any FormClosing handler could cancel the close.

A test should pin down three things. After OK, ShowDialog returns with Cancelled False. After Cancel, it returns with Cancelled True. When SaveProperties fails, the form stays open.